Saving an edited item overwrites the stored document even when another process has force-taken its edit lock. This lets a stale editor silently clobber the newer lock holder's work. A save should succeed only while we still hold the lock, and should fail otherwise.

The save path builds a filter on `Id` alone and then calls `ReplaceOne` with it. It resets `EditTime` to `DateTime.MinValue` first and throws `InvalidOperationException` when `ModifiedCount` is not 1. The comment already says the filter matches on id only, so a document whose lock was force-taken by another process still gets overwritten. The lock ownership check is missing from the write itself. The fix is to AND the id filter with an equality on `LockKey` against our own `LockKey`. That makes the ownership check atomic with the replace. Reading the document first and comparing keys would leave a race window.

When the lock has been taken over, nothing matches. `ModifiedCount` is then 0 and the existing exception fires, and its message already mentions the item possibly not being locked. A replace that changes no field also yields 0 and throws, as before. I'm rewriting the comment to match the new behaviour. A `FindOneAndUpdateOptions` built near this filter probably also uses it and should be checked. A test should confirm that a save after a forced lock by another key throws and leaves the document untouched, and that a normal locked save still succeeds.